Every address the desktop client uses for resource downloads, the server list, the secondary resource mirror and app updates is hard-coded to remote hosts. We want all of them to come from one configurable base address, such as a local machine, so the client runs against a single server without editing each URL.

Today `PlatformHelperDefault` returns literal URLs. `getResDonwloadUrl` and `getUpdateAppUrl` point at one resource host under "/pc". `getSecondResDownloadUrl` points at a separate mirror host. `getServerListUrl` returns a "/ceshi" path with no trailing slash. The gateway, QR login and log-upload addresses elsewhere are also fixed constants. So pointing the client at another server means editing many scattered strings. I will build each of these from `WellaTra.GameConfig.HOST`. It is a static field rather than a const, so it can be reassigned at runtime. Because these are methods, each call picks up the current value with no further change.

The secondary mirror now resolves to the same address as the primary, so there is no longer a distinct fallback. I'm also adding a trailing slash to the server-list URL, probably because callers append a file name to it; I still need to check how the result is concatenated. The gateway, QR login and upload constants have to become getters on the same base too. A test should confirm that every URL starts with the configured base and follows a change to it.